The wheel-learning page's code is harder to read and maintain than it needs to be. The hex check on a returned ID converts a value to a string when it probably already is one. The wheel-name prompt stores its result in a throwaway variable before copying it over. The layout builder refers to one grid under two confusing names. I want this tidied so each piece reads plainly. Nothing visible may change: the same layout, the same name-prompt behaviour including cancel, and the same ID validation.

Three spots in this view carry needless indirection, and each one costs a reader a moment's thought. In the ID check, marked with the 10062 comment about duplicate IDs after learning component 0, I pass `returnid.ToString()` to `Regex.IsMatch` to see if the value is pure hex digits. Since `Regex.IsMatch` takes a string and I intend to hand it `returnid` directly, `returnid` has to be a string already. I should confirm its declared type before I drop the call, and if it is a string the `ToString()` is noise.

The wheel-name loop runs while `String.IsNullOrWhiteSpace(name) | nameConflict` holds. It awaits `DisplayPromptAsync` into a local `returnName` and then assigns `name = returnName`. Nothing reads `returnName` in between, so I can assign the prompt result to `name` directly. The null check that follows still returns when the user cancels, the loop condition stays the same, and `nameConflict` is still reset to false at the top of each pass. I'm not reworking the loop structure or switching to something like a do-while, because that could change when the prompt first appears, and that ordering isn't part of this task.

The layout method is the largest piece. It creates a `Grid` named `duplicable`, adds three column definitions through that name, aliases it as `layout2`, and does everything else through the alias. Two names for one object make a reader wonder if two grids exist, and neither name says what the object is. I'll call it `grid` and use only that name: the column and row definitions, the car image, `lbLearning`, `btnLearning`, `fontSizeBaseResult`, the `btnId`/`lbResult` pairs in the per-wheel loop, the store/leave buttons with their labels, and the final add to `stackLayout`. A lowercase `grid` next to the static `Grid.SetColumn`/`Grid.SetRow` calls is fine in C#, which is case-sensitive, and it reads naturally. I also considered making `layout2` the one name, but "layout" already refers to the outer container whose `Content` gets the stack layout, so reusing it would add confusion rather than remove it.

On edge cases, the ID change has one subtle point. If `returnid` were ever null, the current code would throw a NullReferenceException from `ToString()`, while the new call would throw an ArgumentNullException from `Regex`. Both land inside the same `try`, but I should look at what the matching `catch` handles so the failure path doesn't shift. For the layout, every row and column index stays the same: `carType / 2` rows of height 155, the extra row when `carType == 2`, the row of height 100, the `btnRow` calculation, and the column and row choices in the loop. Only the receiver's name changes, so the visual result should be identical.

I don't expect any other file to need edits. These are all locals and one argument expression, with nothing public renamed. I'll search the method for leftover uses of `layout2` or `duplicable` so the build doesn't break on a missed reference.

Tests should confirm nothing changed. The built grid should have three columns of 120, star and 120, the same row count and heights for `carType` of 2 and for larger values such as 8, and children placed at the same cells. Cancelling the name prompt should still exit the method without saving. A hex ID should pass the check and a non-hex one should take the same branch as before.